The voucher-type enum is inconsistently named: it is called VoucherTypeEnum and uses abbreviations like JournalVch and PayChq. It should become the clearer VoucherTypesEnum with JournalVoucher and PaymentVoucher. Every caller across the project has to move to the new names so the build stays intact and the postings stay correct.

In this interest-accumulation routine, each account produces two postings through sSaveDailyTrn. The debit leg to the account sets vnDTVchType to EnumClass.VoucherTypeEnum.JournalVch. The credit leg to pvGlCode sets it to EnumClass.VoucherTypeEnum.ContraVoucher. Once the enum is renamed to VoucherTypesEnum and JournalVch becomes JournalVoucher, both references break. So I point both legs at the new names. ContraVoucher keeps its member name and only needs the new enum qualifier. I change only the names and leave the voucher kind on each leg as it is, including the mismatch of journal on one leg and contra on the other. That mismatch is a separate question.

The same rename affects the report filters, the interest-apply code (PayChq becomes PaymentVoucher), the renewal code and the clearing queries. Those are being updated alongside. I still need a project-wide search for leftover VoucherTypeEnum references. I assume the underlying numeric values stay the same, so stored vouchertype values and SQL filters keep matching. That needs confirming in the enum definition. A test should check that the journal and contra legs posted here save the same vouchertype integers as before.